When an archive cell fails to open its source through the open-only path, the user gets no error indication. Only the open-and-play path reports the failure today. Any failed open should surface the cell's error exactly once, whichever path it comes through. A failed play should still be reported, and a failed open must not be reported twice when playback was requested.

Right now the continuation in OpenAsync blocks on _player.OpenAsync(...).Result and returns that value without reporting anything. The play path, which chains off OpenAsync, calls OnErrorAction when task.Result is false. A second continuation further down calls OnErrorAction again in its failure branch. So a caller that only opens sees nothing on failure, and it looks like the play path can report a single failed open twice. The cleanest fix is to make OpenAsync the one place that reports open failures. I check the result of _player.OpenAsync and call OnErrorAction there before returning it.

The play path then has to stop reporting open failures. I drop its OnErrorAction in the first continuation. I also capture task.Result into a local `opened` flag so the later continuation calls OnErrorAction only when the open succeeded and playback failed. I keep that branch rather than removing it because a failed PlayAsync still needs reporting. A test should cover three cases: open-only failure gives exactly one error, open failure via play gives exactly one, and a successful open followed by a failed play gives exactly one.